The device-run tests each cut the raw output into screen dumps in their own way: splitting on the screen marker with or without a newline, then skipping elements or picking a line index. It is fragile and inconsistent. Screen dumps should come out one uniform, reliable way.

Here the final-screen check splits output on "> screen" without a trailing newline. Each piece therefore starts with whatever remains of the command line, and the code has to take line [1] to reach the activity line. Other tests split on "> screen\n" and Skip(1), or split on "> screen" and use [1] directly. The indexing only works because each caller knows how its split falls. A bare "> screen" is also a prefix of commands like "screen-off" and "screen-on", which some tests use. A split on it could probably cut in the wrong place.

I'll add one helper on DeviceRun that returns the dumps after each full screen command, with the marker line already removed. Then every test indexes from zero. In this file the activity line becomes line [0] of the last dump. The other test files that use the old split forms move to the same helper. The assertion should still confirm that the last screen ends on HomePageActivity.